The logger folder passed to MSBuild is found by cutting the extension DLL's path at its last literal backslash. If the path is not separated that way, the computed folder is wrong. The folder should be derived from the platform's own directory separator instead of a hardcoded character.

Right now the code takes Assembly.GetExecutingAssembly().Location and keeps everything up to the last backslash, found with LastIndexOf(@"\"), to get the folder that holds the logger. That hardcoded string ties the lookup to one separator. If the separator is absent, LastIndexOf returns -1 and Substring throws. I want the cut to follow System.IO.Path.DirectorySeparatorChar, so it matches whatever the runtime uses. Using the char overload also avoids a culture-sensitive string search.

I am keeping the change to this one expression. Path.GetDirectoryName would be tidier, but swapping to it is a larger shift than I need here. The appended @"\MSBuildShellExtension.dll" suffix still uses a literal backslash, so the command line is not fully separator-neutral. That probably needs a look later. A test should check that loggerLocation equals the folder of the executing assembly, with no trailing separator.